In the code that draws the horizontal opening angle, the local variable holding an array's focus point in bitmap coordinates has an unclear name, "Proteing". That makes the drawing logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

When ShowHorizontalOpeningAngle is enabled, the block adds a.FocusPointInBitmap to a.PosInBitmap, because the focus point is an offset from the array position. It then maps that sum to pixels with real2pixel and uses the result to build the offset dp from p. The comments already explain this, but the variable carrying the value is called Proteing. It is unclear what that name means, and a reader has to work backwards from how it is built. I'm renaming it to focusPoint, which matches both the comment and the FocusPointInBitmap property it comes from.

This is a purely local rename inside one block. The variable has only two uses, where it is constructed and where it is passed to real2pixel, so no other code needs to change. The PointF arithmetic and the transformation call stay exactly the same. A test would only need to confirm that the pie still has the same centre and radius as before.